The login view model in Client.Modules.LoginV2.ViewModels has small readability problems that make the code harder to scan and search. Two logo assignments end with a stray double semicolon. A local in the custom login-app lookup is misspelled as "custonName". The logo bytes taken from the login result sit in a cryptic "lgc" variable. This cleanup, part of a wider tidy of the login and shell code, should fix these so names say what they hold. Behaviour must not change.

In the view model, the branches that replace a UIBubblesModel with a UIFireLogoModel or a UIFireSGLogoModel each end in ";;". The empty statement does nothing, but it looks like a leftover edit. In the login path, the enum-name match against CacheService.Current.CustomNameShort is stored in "custonName", a typo. HandleLogo reads loginret.Logo into "lgc", which is unclear. I plan to drop the extra semicolons and rename these locals to customName and logo.

Every rename is a local inside one method, so no other code references it. That makes this a lower-risk rename than the public property renames elsewhere. For example, IsFilpLeft becoming IsFlipLeft changes names that bindings may depend on, and those call sites still need a check. Here nothing outside the method can break. I am not touching the X lambda parameter or the rest of the loginApp logic. The null check on the logo and the assignments of the bitmap to IIcon, IIconM and IIconA stay exactly as they are.

Edge cases are unchanged. A null logo still skips the image work. A CustomNameShort that matches no enum name still leaves loginApp as LoginApp.Client. A test needs to pin down only that behaviour holds. A login with custom info should resolve the same LoginApp value as before. A non-null logo should still populate all three icon caches, and a null logo should leave them untouched. The project should also still build with no new warnings.